The stat tooltip in StatUI picks its special cases by bare index numbers: 6 means no value, and 7, 8, 10 get a percent sign. This is hard to read and breaks silently if the stat order changes. The tooltip should follow the named stat types.

Right now StatUI builds the tooltip by checking the raw index. Index 6 leaves out the blue value text. Indices 7, 8 and 10 add a "%" suffix. The same index also selects the sprite from SpriteManager.Instance.statImages and the name from Const.allStatsName. Nobody reading 6 or 10 can tell which stat that is. Elsewhere, Enemy is getting the same cleanup, with statImages[5] and [10] becoming StatType.Poisoned and StatType.Blood. So I'll compare against the StatType values cast to int: Shield for the no-value case, and Crit, Dodge and Blood for the percent case.

This relies on StatType's underlying values matching the ordering of statImages and allStatsName. I need to confirm that Shield, Crit, Dodge and Blood really equal 6, 7, 8 and 10. If they don't, the tooltip will quietly change. A test should confirm that a Shield tooltip shows no value, and that Crit, Dodge and Blood show a percent sign while the other stats don't.